The Google search helper works, but its code is harder to read than it needs to be. The language parameter has an unclear name, the page loop uses a one-letter counter, and the error message display makes a needless conversion. Please tidy these names and that call so the method reads clearly. Search results, language choice, paging and error handling must not change.

SearchGoogle takes the search terms, a page count (seitenanzahl) and a language code named CLanguage. The name CLanguage is unclear, and the code only ever compares it to "de" and "en". I'll rename it languageCode, which says what callers pass. The loop counter s runs from 1 to seitenanzahl and becomes the page number of each query, so I'll call it page. In the catch block, e.Message is already a string, so calling ToString on it adds nothing, and I'll drop it. I'm leaving SearchTerms and seitenanzahl as they are, because renaming every parameter would widen the change beyond what is needed for clarity.

Behaviour has to stay the same. "de" selects German, "en" selects English, and the existing comment says every other code, null included, falls back to German. The loop bounds stay the same, so a page count of 0 or less still sends no query and returns an empty list. Each query still asks for 10 results per page, and an exception still shows the message and returns null. Because the renamed parameter belongs to a public method, I still need to check whether any caller passes it as a named argument (CLanguage:), since that call would stop compiling. Tests should pin the language mapping, the page numbers sent (1 through n), the empty result for non-positive counts, and the null return on failure.